The static field that holds the steel-profile palette is still called PaletaBazaZbrojenia, a "reinforcement database" name, even though the palette is titled "PI 2019-Baza profili stalowych" and its tab is "Baza stali". That misleads anyone reading or extending the steel tools. The field should be renamed to match steel. The palette must look and behave exactly as it does today.

The WG_baza_stali_paleta command keeps one PaletteSet in a static field. On the first run it creates the palette with the title "PI 2019-Baza profili stalowych", sets its size to 270 by 600 and docking to Left | Top, and hosts UserControl1 through a filled ElementHost under the tab "Baza stali". Every run then sets KeepFocus and Visible to true. The only trouble is the field name PaletaBazaZbrojenia. It probably comes from a reinforcement palette built on the same pattern. So I am renaming it to PaletaBazaStali and changing every use inside PaletaZbrojenieBaza: the null check, the construction, Size, DockEnabled, Add, KeepFocus and Visible.

The field is private and static, so no other file should depend on its name. No other files change alongside this one, though a project-wide search for the old name is worth doing. The method name PaletaZbrojenieBaza has the same mismatch. I am leaving it alone here, since it is only a label and the command string is what users type. The command name, palette title, tab label, size and docking all stay the same, so nothing users see changes. The check is a clean build. After that, running WG_baza_stali_paleta twice should reuse the one palette and show it again rather than create a second one.